Several private helpers and fields in MainWindow have names that do not say what they do. MidiSec shifts the preview selection, MasterKonum toggles a bus's master copy, and YayinAnahtarSec starts a stream target. Rename them so the MIDI routing code reads clearly, with no change in behaviour.

The MIDI routing switch calls three one-line helpers. SLC calls MidiSec, which forwards a direction to OnizlemeSonrakiAsync. The "AD:" branch calls MasterKonum, which runs BusAsync(bus, "masteradegis"). The stream branch calls YayinAnahtarSec, which runs YayinAsync(true, n). Each name hides its real effect, and only the doc comments explain it. I'll rename them to OnizlemeKaydir, BusMasterKopyasiDegistir and YayinHedefiBaslat. I'll do it as renames rather than inlining the calls, because the helpers keep the switch short and carry the fire-and-forget discard in one place.

The related fields get clearer names in the same pass. _kayitliSayfa and KayitliSayfaKaydet become _ayarlarYazildi and BekleyenAyarlariKaydet. _ekran becomes _ekranZamani and _kayit becomes _ornekKaydi. Each one has to change at its declaration and at every use: the AyarlarDegisti handler, the 3-second timer, startup, and the close path with its Stop and Dispose calls. This is a pure rename, so the arguments stay the same, including ad[3] and int.Parse(ad.Substring(2)). A build plus a MIDI smoke test of SLC, AD: and the stream keys should show identical behaviour.